The PC tune-up menu never gets its NAT add-in entries unless a separate NAT.dll sits next to the program. The add-in code now ships inside the program assembly, so looking for that file skips a feature that is really there. The add-in should load from the program assembly itself, and if loading fails the menu should still work without it. A few imports that are no longer used should also be dropped.

Right now LoadPCTuneUp builds a path to "NAT.dll" under AppDomain.CurrentDomain.BaseDirectory and only tries to load when File.Exists finds it. Because the add-in types now live in the program assembly, that file is no longer shipped, so the check fails and nat stays null. LoadNat then does nothing. I'll point natFile at typeof(N360).Assembly.Location instead, which is the assembly already running, and keep the File.Exists guard and the try block. If loading still fails, nat stays null and LoadNat does nothing, as it does today. I'm not scanning the base directory for other names or hard-coding a new file name, because either would break as soon as packaging changes. Asking the type system where N360 came from stays correct. One edge case: Assembly.Location can be empty if the assembly was loaded from bytes. File.Exists then returns false and we skip the add-in, which is acceptable.

The same swap is needed in the other LoadPCTuneUp, which uses typeof(NIS). Here I'm also removing imports that no longer seem needed, such as HF64.Version, ACE, NIS, Selsarex.NPP.Diagnostics, Framework.Data, Win.Process and App.Mwa. I'm adding an alias for RegKey so the name resolves to one type. It still needs a build to confirm nothing depended on those imports. A test should check that the NAT menu items appear without a separate NAT.dll, and that a failed load leaves the menu intact.